The interfaces that our WinManager editing controls implement have their responsibilities mixed up. The generic row-selection interface currently carries hosting members such as the reference form, the refreshed flag and the enable and refresh calls. Meanwhile, the "selected AR field changed" event sits on the tool-window editing interface and only makes sense for one row type. As a result, a host cannot subscribe to selection changes in a uniform way across controls and forms that work on different row types. Selection concerns should live on the generic selection interface and hosting/lifecycle concerns on the tool-window editing interface. The controls' public members should keep their names and behaviour.

In this control, the custom event SelectedARCampoChanged is wired to IWinManagerToolWindowEditingControl.SelectedARCampoChanged. That event is tied to docFTVRSchedaARCampoRow even though the tool-window interface is meant to be row-agnostic. The opposite mismatch also exists. ReferenceForm, IsControlRefreshed, OnEnableControl and OnRefreshControl are all declared as implementing IWinManagerReferenceSelection(Of cemfuDataSet.docFTVRSchedaARCampoRow), although none of them has anything to do with which row is selected. A host that only knows "this thing lets me pick a row of type T" cannot hook this control's SelectedARCampoChanged through that interface. A host that wants to refresh or enable a tool window has to go through a generic interface closed over a specific row type.

My plan is to move each member to the interface where it belongs. The event becomes the implementation of the generic interface's selected-row-changed event. The four hosting members become implementations of IWinManagerToolWindowEditingControl. I am only changing the Implements clauses. The class member names stay as they are, so code that subscribes to SelectedARCampoChanged directly or calls OnRefreshControl by name is unaffected. The custom AddHandler/RemoveHandler/RaiseEvent bodies, which use the "SelectedARCampoChanged" key in the Events list, also stay the same.

The interface definitions have to change in step: the event leaves the tool-window interface, and the hosting members leave the generic one. Because of that, every other implementer must be updated at the same time or the build breaks. That includes the sibling control with the same four members, ucCampoEDIEditingControl, and the control that exposes SelectedRow. In ucCampoEDIEditingControl this probably also means dropping IWinManagerReferenceControl bindings and the InitializeMoreComponent/OnSelectedChanged bindings. frmDocAS becomes a further implementer of the selection event for its own row type. Any host code that casts to the old interfaces to reach these members still needs to be checked and updated.

VB requires every interface member to be implemented exactly once. A test therefore starts with the build itself. Beyond that, I want to confirm three behaviours:
- Casting the control to IWinManagerReferenceSelection(Of docFTVRSchedaARCampoRow) and attaching a handler to its row-changed event receives the same notification that a direct SelectedARCampoChanged subscriber gets.
- Calling OnEnableControl(True) through IWinManagerToolWindowEditingControl still returns False when IsEnabled is False.
- OnRefreshControl through that interface still sets and returns the IsControlRefreshed result.